The make, model, normalized make, normalized model and software strings read from image parameters come back cut short. A test DNG with make "Canon" and model "EOS Test" reports only the first few characters. These fields identify the camera and the writing software, so they need to come through whole and match what the file actually contains.

Each of these getters calls Module1.CharToString on a char field of m_iparams with a length of 4. It then calls GC.KeepAlive(this) so the native memory stays valid while it is read. A length of 4 caps every string at four characters. "Canon" loses its last letter and "EOS Test" is reduced to "EOS ". The count looks like a pointer or int width, not the size of the buffer. I'm changing each call to pass 64, which I expect is the declared size of these char arrays in the native iparams struct. I still need to check that against the struct definition so the read stays inside the field. CharToString probably stops at the first NUL, so shorter strings should come out unchanged. A string that fills all 64 bytes with no terminator still needs a look. The getter between model and software that I'm not touching should be checked for the same problem.

This goes with the other offset fixes in the wrapper, and tests built on the synthetic DNG should pin down the results. Make must read exactly "Canon", Model must read "EOS Test", and Software must read "Writer 1.0". The test should also cover the normalized make and model.